In the trip variance report ("fd.tripVariance"), an "Excess" adjustment recorded against a dispatched trip should appear as a stock gain. It should lower the stock adjustment and raise the trip's gross profit by the quantity times the cost. This behaviour needs to be confirmed and kept in place.

The only change here is a new test in ReportCatalogueTests, so any fix to the report itself, if one is needed, probably belongs elsewhere. My concern is the sign. A shortage adjustment clearly costs money. An "Excess" means fuel was found, and it must reduce the stock adjustment column and add to gross profit, not be booked the same way as a loss. I still need to check how the report query signs adjustment types.

The test adds Diesel at price 100 and cost 90. It dispatches a trip of 10000 at 90 and records a 5 L "Excess" through RecordAdjustmentAsync with reason "Dip check". The report should return a single row. Columns 17 and 18 of that row should hold -450 and 450, since 5 × 90 is 450. Using the cost rather than the sale price of 100 separates the two valuations, so a report that wrongly uses price gives 500 and the test catches it. Pinning both columns in one assertion keeps the relationship between them visible.